In the cost centre definition service, every method builds its reply in a local variable whose name starts with "p". Elsewhere in the service code that prefix marks a method parameter, as in pType and pKomut. A reader who sees pFaturaMasrafMerkeziTanitimiType beside pType can easily take it for a second input rather than the reply being built. The local should be named so it clearly reads as a local, matching the cleanup under way in the other service classes. Nothing the service does or returns should change.

Each public method in this class follows the same pattern: SonMasrafMerkeziKodu, OkuKey, Kayit, FtrMasrafMerkeziTable, Iptal and KayitKonumlan. It creates a fresh CydaLioFaturaMasrafMerkeziTanitimiType and calls ServisIstekIslemCI.IstekKontrol on pType.ServisKontrol. It then fills the new object's SonMasrafMerkeziKodu, its FtrMasrafMerkeziCLib, its Data tables, or IslemSonuc and IslemSonucAciklama, and returns it. In all six methods that reply object is named pFaturaMasrafMerkeziTanitimiType. The incoming argument is pType, and KayitKonumlan also takes pKomut. So the "p" prefix means "parameter" on some names and "local" on another, within a few lines of each other.

This matters most in Kayit. There, pType.FtrMasrafMerkeziCLib is what gets saved, and pFaturaMasrafMerkeziTanitimiType.FtrMasrafMerkeziCLib is what the save hands back and what SonucAciklama is checked on. With both names carrying the prefix, it takes a second look to tell which object is the request and which is the result. The same confusion comes up in KayitKonumlan. It reads its FirmaId from pType.FtrMasrafMerkeziCLib and stores the OkuKey result on the local.

I rename the local to faturaMasrafMerkeziTanitimiType and leave the parameters alone, so "p" keeps meaning parameter. One option the surrounding code suggests is the short rType that some of the other services use for their reply. The sibling cleanups show both styles. The stock Excel transfer service turns pTypeR into rType. The invoice payment cancel service, which has the same shape as this class, turns pFaturaOdemeIptalDuzenlemeType into faturaOdemeIptalDuzenlemeType. I follow the second, since it is the closest match and keeps the descriptive name. Renaming pType as well would touch the public method signatures, which I want to keep exactly as they are.

The edge cases are about collisions and completeness. The new name has to be unique in every method. The other locals are dataTable, iptalSonuc, sqlsorgu and kodu, so there is no clash. It also must not shadow a field or property of the class; that is worth checking, but a clash is unlikely given how specific the name is. Every use has to move together, including the early returns in Kayit and Iptal, the SonucAciklama check, and the message built from FtrMasrafMerkeziCLib.SonucAciklama. One missed use would fail to compile rather than change behaviour, so the compiler catches any gap. I keep everything else the same: the IslemSonuc flags, the message texts with their "(CydaLioFaturaMasrafMerkeziTanitimiSV-KY)" and "(CydaLioFaturaMasrafMerkeziSV-IP)" suffixes, the "FTRMASRAFMERKEZI" table name, the comments, and the SQL built in KayitKonumlan. Any logic questions in those methods belong to a separate change.

The same rename runs across other service classes in this pass. Those include the stock Excel transfer, the customer code change where pCariKartCLib becomes cariKartCLib, and the payment cancel service. I should make sure each file follows one convention, so the codebase does not end up mixing the two styles again.

Since this is a rename of method-local variables, the compiled behaviour and the shape of each reply stay the same. A test should therefore pin down outputs, not names. Kayit with a blank or whitespace-only Adi should return IslemSonuc true with the "Masraf Merkezi Adı Boş Geçilemez!" message. A successful Kayit, FtrMasrafMerkeziTable and a successful Iptal should each return a Data set holding a table named FTRMASRAFMERKEZI. A failing Iptal should return its error text with the "(CydaLioFaturaMasrafMerkeziSV-IP)" suffix. OkuKey, SonMasrafMerkeziKodu and KayitKonumlan should fill the same fields as before. Existing tests for this service, if there are any, should pass unchanged.